On PostgreSQL, two basic cases have no coverage and may not work. First, inserting a row through the table editor with no values at all, relying only on column defaults, should succeed and take the next key after the previous insert. Second, the create-table statement that CodeBuilder.CreateTable writes should run as-is on PostgreSQL. A row inserted with only default values must be accepted, and an explicit null in a not-null column must be refused with the not-null violation. Both matter because generated schemas and default-filled rows are routine in real use.

The existing PostgreSQL editor test inserts a "tool" kind and then items that reference it, but it always supplies at least one value. I want a row inserted with an empty dictionary right after "tool". Its key must come back as exactly tool + 1, so the editor has to produce a valid statement when no columns are given and still return the generated key. An insert with an empty column list is easy to get wrong, so the test should pin both the success and the key value.

For the schema side, I'll build a small spec with package "p" and table "kind". It has an id field that the trailing flags probably mark as the generated key, a string "name", and a binary "picture" with size 0, the last two probably marked not nullable. I'll pass it to CodeBuilder.CreateTable. The script it writes starts with the create table statement and then writes map statements I don't want to run here. So I'll cut the script at the first ");" and run only that part, after creating the schema, inside a transaction that gets rolled back. If "insert into p.kind default values" succeeds, every not-null column must have a usable default, the binary one included, and the key must fill itself.

Then an explicit null for name must fail with SqlState 23502. That shows the not-null constraint is really in the table and that the defaults don't just hide a nullable column. If any of these fail, the fix belongs in the PostgreSQL statement generation, probably in how defaults and NOT NULL are written for each type. That still needs a look alongside the editor's insert path for empty rows.